The center-point tracker is not linked to the tracker-group definitions it belongs to, because the current lookup compares a definition's group id against a tracker id. Each definition in this tracker group should receive the center tracker as a reference and definition coordinate, and rebuilding this view model must not add it twice.

Right now, when I loop over sess.TGDefinitions, I compare td.TrackerGroupId with _centerPointTracker.Tracker.Id. That mixes a tracker-group id with a tracker id. It only matches when the two values happen to coincide, so the definitions of this group usually never get AddReferenceCoord and AddDefinitionCoord for the center tracker. The existing comment admits this. The right key is the group itself, so I compare td.TrackerGroupId with TrackerGroup.Id.

Fixing the match brings a second problem. This code runs whenever the view model is built, so rebuilding it would append the same center tracker again. I guard against that by skipping any definition whose LinkedDefinitionCoords already contains a coord with the center tracker's id. I'm assuming LinkedDefinitionCoords reflects what AddDefinitionCoord adds; that still needs a check, and so does whether reference coords need their own guard. Tests should check three things: definitions of this group get both coords, definitions of other groups are untouched, and building the view model twice leaves exactly one center coord.